The morphing code is cluttered with casts that do nothing and with one-use temporaries, such as casting an argument that is already a Vector2 back to Vector2. This noise makes the geometry and warp math harder to read and review. The code should read cleanly and behave exactly as it does today.

In MoveByVertex and MoveAll, currentMousePos is already declared as a Vector2 parameter. Casting it to Vector2 before subtracting vertices[(int)vertex] is a no-op. I drop the cast in both places. The resulting pos is the same offset, so the 30-unit clamping in MoveByVertex and the BottomLeft += pos shift in MoveAll behave as before. The same kind of cleanup belongs in the related files: the (double) casts on e.Delta, since factor is already double; the udult temporary, folded into the expression for u; and the message string in the timing output, which goes straight into Console.WriteLine.

None of this should change results. Each edit removes a redundant conversion or inlines a local that is used once. The Delta product still promotes to double, so the arithmetic is the same. A test should pin down that MoveByVertex still clamps pos.X to Width - 30 for the left vertices, and that MoveAll still moves the rectangle by the mouse offset from the chosen vertex.